The "set attention" button in the attention manager window does nothing when clicked. Users need it to fill in the remarks (UWAGI) for every transaction in a chosen section from the transaction data. Optionally, it should also move those transactions to another section. The window should then list what changed, showing the old and new remarks per auction, so the bulk update can be checked.

SetAttentionButton_Click is empty today. The form also builds its own helper through the DatabaseManager type, and that needs to become DatabaseDriver, since the facade now wraps a DatabaseDriver. The facade already exposes what the handler needs: getTransactions per section id, getUWAGI, SaveUWAGI and MoveTransaction. TRANSAKCJA.getGeneratedUWAGI builds the text from KOD, KOLOR and ILOSC. I'll call these through _database instead of through the form's own driver, so the form shares one connection path with the other windows.

The handler reads the section from SelectFromSectionComboBox. If nothing is selected, it shows a Polish error box and returns. The move target is taken only when MoveToSectionCheckBox is checked. For each transaction, I read the current UWAGI before overwriting it, so the grid can show before and after. Then I save the generated text with wzornik false. If a target is set, I move the transaction. Each row gets a running number, the old text, the new text and TYTUL_AUKCJI. I clear the grid first so repeated clicks don't pile up rows. One edge case is that the move target can be null even when the box is checked; in that case the handler should just skip the move. Also, this always overwrites existing remarks, unlike the other attention window's override checkbox. A test should pin down the no-section error, the overwrite, and the move happening only when the box is checked.